When an online editor reads a parameter from the offline source, such as the primary variable, its live value comes back marked as not refreshing. The cyclic read on the dynamic variables page then stops. A live value should stay refreshing no matter which source the read comes from. The test for the online TT306H editor should also cover this.

Right now the response for a read request builds each ParameterUiInfo through uiMapper.CreateControlData on the parameter from the source that was actually read. CreateControlData sets Refreshing from that parameter's UpdateOnlineValue property. For an offline read, the source is probably the offline dataset, whose copy of a live value like primary_variable doesn't carry UpdateOnlineValue the same way. So the flag comes back false and the UI stops polling. Refreshing is a property of the parameter as the handler sees it, not of the data source. My plan is to override it after CreateControlData using the handler's own Dataset, setting it false when the Dataset doesn't contain the parameter. I'll pull the UpdateOnlineValue check out into a static UiMapper.IsRefreshing so both places share it.

In the NCS TT306H online test I'll add an offline read of PrimaryVariable after the existing writes. I'll assert it prints "primary_variable = 0.000 degreesC (disabled) (refreshing)". That pins the refreshing flag and also confirms the value still comes from the offline source and stays disabled.